The field that holds the height section in the two stair dialogs has a confusing name, `_heightT`. The "T" reads like the "T" used for thickness labels (Slab T and the like), so it suggests a height-thickness control. In fact it is the slot that switches between the single Height row and the multi-story Level Heights schedule. I want the field renamed in both dialogs so it says what it is. The dialogs must look and behave exactly as they do now.

In both dialogs, `_heightT` is a Panel built with `_singleHeightContent` as its initial content. `UpdateStoryMode` swaps its Content to `_multiSchedContent` when `_storyMode.SelectedIndex == 1` and back to the single content otherwise. When the dimension stack is rebuilt, `ZDialog.AddSpaced` places it first in the general rows. In one dialog a comment above `UpdateStoryMode` also names it. The only problem is the name. A trailing "T" is how this code marks thickness (Slab T next to it, `_treadThk`, `_riserThk`), so a reader reasonably guesses the field is a height-thickness control and not a container.

I am going with `_heightBox`, a plain rename. It matches the role the code already describes as a "shared slot" whose content is swapped. I could instead split it into two panels and toggle their visibility, but that changes layout behaviour, and I only want clarity here. The rename has to be applied in both dialogs together so the naming stays the same across them. In each dialog that means the declaration, the construction, the swap in `UpdateStoryMode` and the `AddSpaced` call, plus the comment that mentions it in one of them.

The field is private to each class, so nothing outside the class should reference it. I still plan a project-wide search for `_heightT` to confirm no leftover occurrences or comments remain. Behaviour is unchanged, so there is no new logic to test. The useful check is a build, plus a manual toggle between single and multi story in each dialog to confirm the height slot still swaps and sits in the same position.